In the Where form, the private field that holds the task bar height is named TASK_BAR_HEIGHT, in all capitals, so it reads like a constant. It is actually assigned at runtime from the info method's argument. It should follow the naming style of the other instance fields, so readers don't mistake it for a fixed value.

The field TASK_BAR_HEIGHT is a plain private int. The info method assigns it from its parameter t, and Where_Load negates it to get extra_height, which is then added to the primary screen's height. The all-caps name follows the convention this class seems to use for real constants, such as EMPTY. That makes the field look fixed when it actually changes per call to info. The neighbouring instance fields, form1 and background, are lowercase, so task_bar_height fits them. I could make it readonly or a true constant instead, but the value comes in through info after construction, so neither works.

This is a rename of a private member, so behaviour stays the same. I'll update all three places together: the declaration, the assignment in info, and the read in Where_Load. Since the field is private, nothing outside the class should depend on the name, but I still need to search the rest of the class for other references. No test needs to change. At most, one could check that the form's height is still the screen height minus the value passed to info.